The samples report loses data. Every row comes out as if it had no patient: the patient id is -1 and the sex is 0, even for samples that do belong to a patient. The result status column is also blank. The report should show each sample's patient id, sex and result status as the database holds them, and use the default values only where the sample really has no patient. Users rely on this report to see which patient a sample belongs to and where its results stand.

In vmSamplesReport, each row of ReportBySamplesTable is copied into SamplesNMethodics. The patient id is taken only when sr[IdPatientAColumn] is int, and otherwise it stays -1 and psex stays 0. The column probably holds a 64-bit value now, so the int check always fails, even when an id is present. That is why every row looks patientless. I will make id_patienta a long and test with "is long". This keeps the DBNull guard the comment asks for, and the absent-patient default of -1 still works. I will not switch to Convert.ToInt64 inside a try. The type check is both the null guard and the value test, and a direct unbox matches how the row is typed. Status has the same kind of problem. It is read with "as string", so any non-string value probably turns into null. Calling ToString() gives the status text, and for DBNull it gives an empty string rather than null. The cast of SexColumn to int is unchanged, so that column's type and the parameter type AddSamplesNMethodicsRow expects for the id still need a look. The unused usings can go while I am here.

A test should cover three cases. A row with a long patient id and a sex should keep both values. A row with DBNull in IdPatientA should give -1 and 0. A row with a non-string status should show that status as text.